The session code that opens the XenDesktop disconnect and hot-cache named events with specific access rights does not build when the project targets modern .NET. These calls need to work there, opening with the same rights and behaving as before, so the component can move off .NET Framework.

Right now both spots call EventWaitHandle.OpenExisting with an EventWaitHandleRights argument: Modify for the disconnect event, which we only Set, and Synchronize for the hot-cache event, which goes into a wait array. That overload exists on .NET Framework but not on EventWaitHandle in .NET Core and later. There, the ACL-aware overloads live on the static EventWaitHandleAcl class from System.Threading.AccessControl. Falling back to the plain OpenExisting(name) would compile, but it asks for broader access than we need, and a host that grants only these rights could then refuse it. So I call EventWaitHandleAcl.OpenExisting with the same rights.

The surrounding logic depends on a missing hot-cache event raising WaitHandleCannotBeOpenedException, which is caught and turned into false. I expect the Acl version to throw the same way, but I should check that the catch blocks still match. The project file probably needs the package reference, and the call is Windows-only. Tests should check that an existing named event opens and can be Set or waited on with these exact rights, and that a missing name still returns false.